When a preferred server IP is saved, the client connects to the IP alone and ignores the port that was chosen with it. The saved server must include both IP and port so the client reaches the right endpoint. Also, APP_Path is empty unless something sets it, so it needs a sensible default.

The method that picks the server address starts from config.serveripaddr. If PlayerPrefs holds a non-empty "the_best_ip", it uses that value instead. The fallback from config probably already includes a port, so the override loses it because only the bare IP is stored under that key. I will append ":" and the value of "the_best_port" so the override has the same host:port shape as the config value. I prefer this to putting the port into "the_best_ip", because other code probably reads that key as a plain IP. The code that writes the key needs a look to confirm it also writes "the_best_port".

One edge case: if the port key is missing, GetString returns an empty string and the result ends in a bare ":". A test should check that both the stored IP and stored port come through, and that the config address is used when the IP key is absent or empty.

Separately, APP_Path will default to Application.persistentDataPath. I should check that calling this from a static field initializer works on the main thread in this setup.